When the installer loads an account's cells, the check on the response repeats null and success tests that the line just before it already performs and acts on by returning early. Please remove the redundant checks so the flow reads plainly, without changing how cells are loaded.

Right now the method awaits `AccountRecoveryClient.ListCells` and then checks `cells == null || !cells.Ok`. If that is true, it sets the error text in `status`, mirrors it into `accountStatus` when `page == 3`, and returns false. So by the time `knownCells.Items.Clear()` runs, `cells` is known to be non-null and `Ok`. The following condition still repeats `cells != null && cells.Ok` before checking `cells.Data` and the "cells" key. Those two repeated tests are always true at that point. They add noise, and they suggest the early return might be skipped somehow.

I'll shorten the condition to `cells.Data != null && cells.Data.ContainsKey("cells")`. I keep the null check on `Data`, because a successful response can still have no data. The early-return line stays as it is. Behaviour shouldn't change. A test should cover three cases: an Ok response with null `Data` leaves `knownCells` empty without an exception, an Ok response with a "cells" list fills it, and a failed response still returns false with the error text.